Course builder lookups match the coordinate type against the bare string literal "O" in several controllers. Matching on a raw string this way is fragile: a typo or a change in the stored value would silently break the lookup. I want these queries to use a single named definition of the "load original" coordinate type so they stay consistent.

Right now the recurring-course lookup filters GF_CourseBuilder on CoordinateType == "O", CourseID, active status and BuildBy == "CA", then takes FirstOrDefault. The "O" is a magic value. Other controllers repeat it, for example the course-hole-details action. The Status filter in this same query already goes through StatusType.Active, so the codebase already has the pattern of named constants. I'll follow it with CoordinateType.LoadOriginal instead of adding a local constant in each controller.

The value has to stay a plain string constant equal to "O". That keeps the Entity Framework query translatable and the SQL unchanged. An enum would need conversion inside the LINQ expression, which EF may not translate. BuildBy == "CA" is still a literal, and whether it gets the same treatment needs a separate look. The other controllers using "O" change as well. A test should check that LoadOriginal equals "O" and that the lookup still finds the active original builder for the course.